When several SQL calls follow one When SqlError handler, the compiler wraps each of them in its own .try block, and all of these blocks share the same try id. Today every one of them gets the same end label, so the generated IL defines one label several times, or leave instructions jump to the wrong place. Each block should have its own end label. Leave branches should reach the end of their own .try. Programs that use this pattern should then assemble and run correctly.

At present EndTryLabel is a static function that builds the label from the try id alone: "SAL$EndTry" plus the id. Ending a .try adds that label to mPendingLabels, and the leave emitted through AddCodeBranch with -3 for a try id also resolves to that name, probably through EndTryLabel. Ids are meant to be distinct, but a When SqlError handler covers every SQL call after it, and each of those calls opens its own .try with the handler's id. Two sibling blocks then produce the same label string. That gives duplicate label definitions, or a leave in a later block that targets an earlier block's end.

I could hand out a fresh id for each .try. But the id probably does more than name the label; it likely links the block to its handler and to the branch targets the callers pass in. So I keep the ids and make the label unique instead. A stack of labels runs in parallel with mTryIds. It is pushed when a .try opens, using the id plus a running counter, and popped when it closes. EndTryLabel becomes an instance method. It searches the open tries from the innermost out and returns the label of the first one whose id matches. If none matches, it falls back to the old name built from the id. When closing, I must read the label before popping, because after the pop the lookup would find an outer block or the fallback. Both stacks have to be pushed and popped together and reset with the other fields at the same point as mTryIds.

A test should put two or more SQL calls under a single When SqlError. The emitted IL should then contain distinct end labels, each leave should target the end of its own block, and nested tries with the same id should resolve to the innermost one.